Crafting resource-spent log entries are tagged as "TakeItem" messages. Sibling code elsewhere in the project is being moved onto a coarser set of categories for the game log, and crafting logs belong under a single craft category. As things stand, anything that filters or styles by message type groups the resource-spent lines with ordinary item pickups. They should be tagged as crafting instead.

In Game.Craft there are two loops over `targetItem.requiredItems`. One calls `DropService.Delete_Item` and then logs. The other only logs. Both emit `log_mess_craft_resource_spent` with the amount and the item name, falling back to the item ID when `ItemData` can't resolve it. Both pass `GLogMessageType.TakeItem`. The log enum is being consolidated: the popup's craft-result line moves from `CraftResult` to `Craft`, quest notices become `Quest`, and kill and exp rewards become `Reward`. So the resource-spent lines should move to `Craft` too, and the craft log then reads as one group.

I'm only retagging the message type. The localization key, the argument list, the yellow colour and the deletion call all stay as they are. I still need to check that `TakeItem` isn't removed outright by the enum rework. If it is, any remaining users elsewhere would fail to compile. A test should check that crafting produces log entries of type `Craft` with the same text and arguments as before.